Two problems in gameplay. The Level1-New tutorial (five hints, 20 seconds in total) plays every time that level starts: nothing ever marks it as seen, so returning players sit through it again. Also, pausing with Escape while the loading screen is still up throws, because the AudioListeners the pause handler walks have not been collected yet. The tutorial should appear only on the first Level1-New play and stop once that play ends, whether it is failed or completed. Pausing and resuming should work at any point, including during loading.

Right now `tutorial_level1` starts after loading whenever the scene is Level1-New and `Tutorial_Display` is 0. No code path I can find here ever sets that pref to 1, so the condition stays true forever. The pause crash has a separate cause. The `audio` array is filled only at the end of `loadingScreen`, after the loading delays. A pause before that point hits a null `audio` in the foreach, as the existing comment admits.

For the tutorial, I mark `Tutorial_Display` as 1 when the first Level1-New play ends. That happens in both the fail branch and the complete branch, right where `level_complete_or_fail_event` is set, so it runs only once. I could instead set the pref when the coroutine finishes its last hint. But a player who leaves the scene after the last hint would then still have it marked as seen, and I think it belongs to the whole first play. The check on `loadedLevelName` stops other levels from touching the pref. I also update the tutorial doc comment so it says the flag is set when that play ends.

For the pause, I cache the listeners in `Awake` right after the `GP` lookup, before the loading coroutine starts. I keep the re-cache at the end of loading, because listeners that appear or become active during loading are probably missed by the early search. The tests should check that `Tutorial_Display` is still 0 after the hints run and 1 after the level ends. They should check that a second Level1-New start shows no hints. They should also check that Escape pressed half a second into Level4's loading pauses the game, and that resume undoes each part. Other scene expectations that depend on when listeners are cached may need another look.